The player bar in the menus can only be instantiated today; nothing else can open it, switch its tab, or learn which tab it shows. Callers need to bring it up for a player's avatar, move it to a named tab such as "Tab2", and run something once it is up.

Right now PlayerBar does nothing beyond setting Instance in Awake. It has no reference to its background, keeps no tab state, and offers no way to show it. Code built around the avatar bar (AvatarPart) and the purchase flow needs to open the bar and steer it. So I am giving the bar a public tk2dSprite Background, which the tabs' contents get sized against, and a string CurrentTab that holds the tab name and stays empty while no tab is shown.

Show(avatar, onShown) activates the gameObject, reapplies CurrentTab through MoveToTab, and then calls onShown only when it is non-null. For now MoveToTab only records the name, so tab switching stays a single entry point that can do more later. The avatar parameter is not used yet. It keeps the signature that callers will rely on. A test should check that Show activates the object, leaves CurrentTab as it was, and tolerates a null callback, and that MoveToTab updates CurrentTab. The prefab also needs its Background assigned.